The managed wrapper classes spell out full namespaces such as Melnotro.Pcb.DataModel.Interfaces on every CreateImplementation override and every Implementation property cast. This is noisy and easy to get wrong. The wrappers should use short, consistent names for the implementation interfaces so they are easier to read and maintain.

Right now the axis wrapper's CreateImplementation override returns Melnotro.Pcb.DataModel.Interfaces.BaseImplementation_intf.IBaseImplementation. Its internal Implementation property declares and casts to Melnotro.Pcb.DataModel.Interfaces.AxisObj_intf.IAxisImplementation, written out in full both times. The other wrappers repeat the same pattern. Some of them use a different prefix, MelnotroSharp or Melnotro.Pcb.DataModel.Net.Interfaces, for the same kind of types. LayerStackTableColumn also carries an RT_PCB alias. I'll check that nothing still uses it before I drop it. I plan to shorten every reference to the container-qualified form, BaseImplementation_intf.IBaseImplementation and AxisObj_intf.IAxisImplementation. I'll leave the bodies alone: the factory call, SetManagedWrapper, and the cast on each access stay as they are.

This only works if the short names resolve. These wrappers live in Melnotro.Pcb.DataModel.Wrappers, so the Interfaces namespace probably needs a using directive at project level. I still need to check where that directive goes. The rename is purely about naming, so no test should see a difference. The useful check is a clean build, plus a look that each override still matches its base signature. Two interface namespaces could expose the same _intf container, and that ambiguity would fail the build, so I'll watch for it.